The sales report that sums cost per item, via FMIKTAR times FBMALIYET, reports zero cost for everything sold from the point-of-sale screen. The reason is that the sale-saving code writes the line items without any unit cost. Each sale line should record the item's cost at the moment of sale, or its purchase price when no cost is set. Then profit and cost figures in the reports reflect real sales and stay fixed even if the stock card changes later.

When SatisServis saves a sale, it inserts each basket line into TUKETIMFISISL with quantity, prices, discount, VAT, total, multiplier, currency, colour/size and OZELFIYAT. It never fills FBMALIYET. The report query sums FMIKTAR*ISNULL(FBMALIYET,0), so every POS sale contributes zero cost, and margin looks like 100%. I want to stamp the cost onto the line at insert time. I will not join STOK in the report, because a stored value freezes the cost as it was when the sale happened.

I'll fill FBMALIYET with a subquery on STOK keyed by @STOK. It takes MALIYET when that is nonzero, and otherwise falls back to SALISFIYAT, both wrapped in ISNULL. That keeps it inside the single insert, with no extra round trip and no new SepetSatir field. One edge case: @STOK is null for lines without a stock card, so the subquery returns no row and FBMALIYET stays NULL. The report's ISNULL already treats that as 0. I'll note that the cost is per base unit while the report multiplies by FMIKTAR, so multiplier lines deserve a look. A test should sell a card with MALIYET set and one with only SALISFIYAT, then check the stored FBMALIYET and the report's MALIYET column.